Several UI flow tests reach their screens through shortcuts rather than as a player would. The hero-screen tests write LJUIDataHero's hero and touched slot directly and then invoke LJUILogicHero's handlers. The auto-sell and equipment-book tests open their panels by id, as if another area had opened them. Because of this, they never check the navigation players actually take: the main screen's buttons, the hero list, the shop's entry and the hero book's switch. These tests should reach each screen by the real route from the city and still verify the same outcomes.

Right now the HeroScreen helper fills in LJUIDataHero.Instance.heroInfo and ClickEquipPos by hand. It then builds an uninitialized LJUILogicHero and invokes a private handler by name, either OnEquipBtnClick with a slot number or OnShortCutClick. The wearer, outfitter, smith and composer tests all start from that faked state. The auto-sell test calls LJUIUtils.ShowPanel on PanelSellAll, and the book test calls ShowPanel on UIBookEquipMain. None of them goes through the main screen, so a broken hero button, a broken list row, a broken shop entry or a broken book switch would go unnoticed.

For the hero tests I want an OpenHero helper. It waits for the main screen, clicks LJUIButtonHero, waits until the hero list is shown and LJUIDataHeroList.Instance.GetUIItemByHeroId is set, then clicks the first row, LJUIButtonHeroList10. Finally it waits until the hero panel is shown and LJUIDataHero.Instance.heroInfo is not null. That needs HeroList and HeroPanel constants next to the other panel ids. The slot touches then become plain clicks on LJUIButtonEquipN on the hero panel, so the slot index goes through the screen's own wiring instead of being set in ClickEquipPos.

The put-on-the-best button is different. The screen shows it only when every slot can be filled, and the outfitter and smith accounts probably don't meet that condition. A click on it may therefore find nothing to press. I keep reflection for that one handler only, in a PutOnTheBest helper that invokes OnShortCutClick. By then the real hero screen is open and LJUIDataHero holds the real hero, so the handler at least works on real state. Faking the whole screen again just for this would throw away the point of the change.

For auto-sell, the honest entry is the shop. I call LJUIDataShop.Instance.GoToShop(LJShopType.ShopGoods) and assert that it returns true, which is how the city building enters the shop. Then the test expects the shop itself to bring up the auto-sell panel because the bag holds gold nuggets. For the book, the test waits for Main, clicks LJUIButton5, waits for BookHeroMain, and clicks LJUIButtonChange to reach BookEquipMain. The doc comments on both tests need rewording so they describe these routes. The book comment also stops claiming the page shows what the bag holds, since the test only checks the name.

Cleanup has to change as well. Since the hero data is now populated by the real screens, clearing LJUIDataHero.handler is not enough to stop one account's state leaking into the next test. I drop that line and add LJUIDataHeroList.Instance and LJUIDataHero.Instance to the list of data objects disposed in the finally block, ahead of the equipment ones. The comment there changes to mention the hero's screens. One thing still needs a look: Dispose on these two singletons must actually reset what OpenHero waits for, heroInfo and the list's lookup. Otherwise the next test's wait conditions could pass on stale data.

The assertions that follow stay as they are: sword and necklace wearing, the equipped states after put-on-the-best, the strength and attach flow, the compose formulas, the 300 gold sale, and the book page. What the tests now also pin down is that each of these screens is reachable from the city by its buttons. The failure messages "no main screen", "no hero list", "no hero screen" and "no hero book" say which step of the route broke.